Area input misreads numbers typed with a decimal comma. On a machine whose culture uses a comma as the decimal separator, entering "1,5" is accepted as 15 instead of 1.5, so users silently get areas ten or a hundred times too large. Such local decimal-comma input should be read the way the user means it, while "1,234.5" should still read as 1234.5 on every machine and plain "2.5" should keep working everywhere.

TryParseArea first tries double.TryParse with CultureInfo.InvariantCulture and a style set that includes AllowThousands, and only falls back to CultureInfo.CurrentCulture if that fails. The invariant group separator is a comma, and the parser is lenient about where group separators sit, so "1,5" succeeds on the first attempt as 15. The current-culture fallback meant for decimal-comma input never runs for "1,5". The comment promises that path, but the order defeats it.

I keep three attempts. The first is invariant culture with the same styles minus AllowThousands, so a dot-decimal or exponent number parses as before but any comma makes it fail. The second is current culture with thousands allowed, so "1,5" under a decimal-comma culture reads as 1.5. The last is invariant culture with thousands, so "1,234.5" still gives 1234.5 when the current culture rejects it. I don't simply drop AllowThousands, because that would break "1,234.5" on decimal-comma machines. I don't put current culture first either: a culture whose group separator is a dot would then turn "1.5" into 15, the same bug in reverse.

One reading does change. Under a decimal-comma culture, "1,234" now comes out as 1.234 rather than 1234. That is ambiguous input, and the local reading matches what the comment says the fallback is for. A test should run under a decimal-comma culture such as de-DE and under en-US. It should check that "1,5" gives 1.5 under de-DE, "1,234.5" gives 1234.5 under both cultures, and "2.5" and "1e3" parse the same everywhere.